The scene-building code for the game's popups repeats the same wiring three times. Each of the three message popups (plain, with cancel, with no) gets its OK button hooked to the popup's own ClickOk and then to a matching GameManager hide method, all written out by hand. The sell button setup in the sticker info popup also looks the same button up over and over. This makes the code harder to read and easy to get out of sync when a popup is added or changed. I want the duplication gone. Every popup must keep exactly the same wiring and handler order it has today.

Today BuildPopups creates each message popup with Popup<MessagePopup>(canvas, name). For each one it then calls Get<Button>(popup, "ButtonOk") twice. The first call wires the button to the popup's "ClickOk". The second wires it to a GameManager method: "HideMessagePopup", "HideMessagePopupWithCancel" or "HideMessagePopupWithNo". The three blocks differ only in the object name and the hide method name. The cancel and no variants each add one extra Click on a named child button, and those two stay as they are.

The cause is simply copy-paste. I will pull the shared part into a small private static helper next to the existing popup helpers. It takes the GameManager, the canvas, the object name and the hide method name, and returns the MessagePopup so the caller can assign it to the gm field. The call order inside the helper must match today's: ClickOk first, then the hide method. Both listeners sit on the same button, so the popup's callback runs before the popup is closed. I'll note that in a short comment.

I considered also folding the extra CancelButton/NoButton wiring into the helper with an optional parameter. I'm not doing it. Only two of the three use it, each with a different child name, and a nullable extra argument would hide more than it saves. The helper stays focused on the shared OK behaviour. The trade popup above has the same kind of wiring, but it uses different button names, so I'm leaving it alone.

For the sell button in the sticker info popup, the current code calls Get<GameObject>(info, "ButtonSell") three times. It then reads back the MenuButton it just stored, through Get<MenuButton>(info, "MButtonSell"), only to set IsShowTitle on it. I'll fetch the transform once and keep the added MenuButton in a local. I'll set IsShowTitle on that local and then assign it to MButtonSell. The order changes slightly, because IsShowTitle is now set before the field assignment rather than after. Both happen at build time on the same instance, so the result should be the same. Whether any setter on MButtonSell reacts to IsShowTitle at assignment time still needs a look. I expect not, since Set looks like reflection-based field assignment.

Edge cases: the helper must not change which object the first Click targets. It must be the popup itself, not gm, or ClickOk would fail to resolve. The hide method name is passed as a string, so a typo would only surface when the scene is built. I'll copy the three names exactly. No other code needs to change, because the gm fields keep their names and types.

A test should build the scene and check three things for each of the three message popups. The ButtonOk onClick list must have two persistent listeners in order: the popup's ClickOk, then the expected GameManager hide method. The cancel and no popups must still have their extra button wired to the matching hide method. For the sticker info popup, MButtonSell must be the MenuButton on the ButtonSell object, with IsShowTitle true and a Title Text child present.